The supervision export test and the ODS report test each open the exported .ods file themselves, pull out content.xml and set up the table namespace by hand. The same code appears in both places. Tests should read a report's content through one shared path, so a change to how reports are read only has to be made once.

Today the supervision test opens the file with a ZipFile, copies "content.xml" into a MemoryStream, rewinds it, loads an XmlDocument, and builds an XmlNamespaceManager that maps only the "table" prefix. ReportTests does the same but also maps "office". I will move that code into an internal static helper in ReportTests. It takes the file path and returns the document, with the namespace manager as an out parameter, and it maps both prefixes, so either caller gets what it needs. Mapping the extra prefix does no harm to the supervision test. Once its own zip code is gone, that test no longer needs its Ionic.Zip using.

ReportTests still opens the zip itself to check the entry names (manifest, content.xml, mimetype), so that separate read stays. After that the helper does the parsing. The test assertions stay the same: the sheet names "Charts" and "Configuration", and the row checks that follow. Both tests should still pass with the helper in place, which confirms it behaves like the code it replaces.